Serializing a drawing's shape container and its blip to base64 ("ShapeContainer", "ShapeBlip", "ShapeFbse") calls an Escher record method named c_CG3, which tells a reader nothing. The method should have a name that says what it does, so this code and the other serializers are easier to follow and maintain.

The method on EscherRecord writes the record's header and body to a stream and returns an int. Its summary comment calls that value the data length. A comment inside it says the header is written twice: first as a placeholder, then again with the real body length once the body is known. That needs a seekable stream. Here, c_J0W and shapeBlip each write through it into a MemoryStream, and the bytes go out as base64. I am renaming it to GetDataLength to match its summary. This is a pure rename, so the bytes written and the write order, with "ShapeFbse" after "ShapeBlip", stay exactly the same.

Because the method is internal, every caller has to change along with it. That includes the other picture serializer, the drawing-group writers WriteDgg and WriteDrawings, the blip-store entry in c_M8A, and the loop in c_D8A. I will let the compiler find the rest. Related names such as c_YCG also get clearer names in the same pass. A round-trip test should confirm that the serialized container and blip bytes do not change.